The identity-key loading and the transaction-record validation in this core file are hard to read. The key read from the backup directory is called `offline`, although nothing about it is offline, so the messages and comments about the "backup signing key" don't match the code. The parsed processor exclusion is called `kind`, which reads as if it held only the Kind field. Several null checks wrap values in `(object)` casts for no clear reason. I want the names to say what the values are and the casts gone, with exactly the same startup and validation behaviour.

Startup reads one key from the data directory and one from the backup directory. It collects every archived key from SavedKeys(backup), adds the live backup key if there is one, and refuses to go on if more than one fingerprint appears. With no live backup key, it falls back to the first archived key. It then checks the primary, the backup and the saved witness against each other, picks primary ?? backup, and sets restoredFromBackup when only the backup exists. The backup-side variable is named `offline`. The surrounding comments and the failure texts ("The backup signing key does not match…", "The primary and backup signing keys disagree…") all call it the backup key, so the name misleads anyone matching a message to its check.

I'll rename `offline` to `backupKey` throughout that method. That covers the declaration, the add to backupKeys, the null-coalescing fallback, the two comparisons, and the selection and restoredFromBackup expressions. Nothing else changes. The order of checks, the Distinct count with StringComparer.Ordinal, and every message string stay exactly as they are. The name `backupKeys` already exists for the list, so `backupKey` for the single value reads naturally beside it. I'd rather keep the two parallel than pick something like `secondary`, which the comments never use.

In the record validator, a committed record with no envelopes must carry a signed exclusion. The code parses the envelope's Json into a JObject named `kind` and pulls `kindToken` from its "Kind" field. It then loops over Transaction, Prefab, Host and Recipe, comparing record fields against `kind[name]` through `kindFieldToken`. Since the object is the whole exclusion payload, I'll call it `exclusion` and the per-field token `exclusionToken`. I'll keep `kindToken`, because that one really is the Kind field.

The `(object)` casts appear on `JObject.Parse(text) != null`, on `record["Config"] != null`, and on the `record["Items"] as JArray` assignment check. Dropping them should leave plain reference comparisons. I still need to confirm that JToken, JObject and JArray define no == or != overloads that would run instead, because Newtonsoft's many implicit conversions are the likely reason someone added the casts. If an overload does apply to a null literal, I keep that cast. The Parse check only forces parsing, and a throw is still caught by the surrounding try, so removing the cast there can't change the result.

Related files are getting the same kind of clarity rename: `speed` becomes `attackSeconds`, `expectedBand` becomes `expectedMinScore`, and `first` becomes `merged`. In one of them a `(double)` cast is dropped. That one isn't a pure rename, because whether a cast like that matters depends on the operand types, so it needs its own look. In this file I only touch local names and redundant casts, and I'll check there are no stray uses of the old names in nearby comments.

Tests should show that behaviour is unchanged. For startup, I'll cover a matching primary and backup key. I'll cover a backup-only case, which must set restoredFromBackup and select the backup key. I'll cover archived keys with no live backup key, and the mismatch cases, each asserting its exact failure message. For records, a committed record with no items and a valid exclusion should pass. It should fail when the exclusion's Kind isn't processor-exclusion-v1, when any of the four repeated fields differs from the record, and when Config is present but not a string.